In the in-app purchase dialog, the second banner tells the player how many VIP points they still need to reach the next VIP level. The local holding that count has the vague name `val`. It should have a name that says what it holds, so the banner logic reads clearly. The displayed text must not change.

The current code reads `vipPoint` from `DecodeData` and subtracts it from `_pointVipMax[ItemManager.vip]`. It stores the result in `val` and passes that value, together with `ItemManager.vip + 1`, to `GetLocalizedValue` for `msg_need_x_vip_point_for_vip`. The comment above already explains that the number is the points still needed for the next VIP level, but `val` says nothing, so a reader has to trace the subtraction to know what goes into the message. I will rename it `pointsNeeded` to match that comment and use it in the one place the value is consumed.

This is a rename only. The arithmetic, the argument order and the localization key all stay the same. The name `pointsNeeded` is a local, so nothing outside this method has to change. Behaviour is identical, so no new test is needed. A check of the banner text, for example VIP 2 with 3 points showing 2 points needed, would still pass as is.